In the message setting form, a tag in the SMS text such as <gold1,lasttrade> that has only a script and a field, with no formatting part, does not resolve cleanly. It should show the value unchanged, as read from the data, like the three-part tags do with their formatting.

Tags in txtsmstext have the form <script,field,n>, and txtmessage previews the result. With n, the value is formatted: 2 gives 1234.50 and 0 gives -150 for the Gold change, while -1 is used with shortname and gives NIFTY as it is. The parsing probably expects the third comma-separated part every time. A two-part tag then probably either fails on the missing index or is left unreplaced in the preview. I want a missing third part to mean "no formatting": the value goes into the message exactly as read. I don't want to make users write a dummy -1.

I need to find each place that expands tags, so that the preview and whatever builds the real message at send time behave the same. The test extends the existing Gold case by adding <gold1,lasttrade> next to the formatted tags and expects 61000, with no decimals added. This checks that two-part and three-part tags work together in one template, and that saving still works afterwards.